Gaze-activated buttons in the menu and in-game cameras keep firing while the player keeps looking at them, and leftover dwell time carries over to the next target. Looking at "More" for a few seconds opens the URL several times, and a brief glance right after an activation can trigger another button. Each activation should need its own full dwell.

Both RaycastCamera and RaycastGameCamera add to a `time` counter while the ray hits a collider. Once it passes the threshold, they run the action, such as opening the URL, switching from menuUI to sceneSelectioUI, loading a level, or going Home. The counter is probably never cleared after that. So the action fires again on every later frame, and after a screen change the next button starts with time already built up. The fix is to set `time = 0` at the end of each activation branch in both cameras. I prefer this over resetting only when the hit collider changes, because holding the gaze on one button is exactly the case that repeats.

In the tests, the switch to scene selection can no longer rely on a fixed `Host.Run(1.1f)`. I will step frame by frame, up to 60 frames, until sceneSelectioUI appears. Then the tests should check three things. A 1-second look at "1" right after the switch leaves `Application.loadedLevel` at 0. A 3.1-second look at MoreBtn logs OpenURL exactly once. Looking at Home for 1 second straight after Next keeps level 1 loaded.